When a state has both a once-only timed mark and a repeating one, the once-only mark can fire more than once after the animation has looped. It should fire exactly once however many cycles pass and whatever order the marks were registered in.

In StateMachineBehaviour, the branch that handles looping marks takes the window start modulo one cycle with `p %= 1f`. That overwrites `p` itself. Because of that, any mark checked after a looping one within the same pass sees a wrapped, cycle-relative start instead of the raw progress. The non-looping marks rely on the raw `p`, so on a later cycle a once-only mark can look as if its time lies inside the window again and fire a second time. Registration order decides whether this happens, which makes the bug easy to miss.

The fix I prefer is to keep `p` untouched and put the wrapped value in a new local `p1`. I then use `p1` in every cycle-boundary comparison. That leaves the wrap-around logic unchanged, including the t1 == 0 edge case and the `p1 - 1` lower bound, and only ends the sharing of state between marks. I could instead recompute `p` for each mark, but that would spread the fix across the loop for no gain.

The existing test runs idle with a repeating mark at 0.5 for 3.1 seconds. I'll add a once-only mark at the same time on idle, registered before the repeating one. The test should check that it fires exactly once while the repeating mark still fires three times.